When an area is partial-armed while one of its partial-arm zones is already active, that zone ends up armed but is not marked inhibited. It should be recorded as inhibited, so the active zone does not trigger an alarm and operators can see it was bypassed. Zones that were quiet should arm normally and stay uninhibited. The partial arm should still succeed with no error message.

Right now the partial arm path in the command layer collects the area's children that have ArmOnPartialArm set and arms them through Arm with force set to true. The comment there says active children are "inhibited instead of blocking", but forcing only gets the arm past the active check. Nothing sets Inhibited on those children. So an active zone comes out armed and not inhibited, which is the opposite of what partial arming is meant to do with a faulted zone. Before the forced Arm call, I'll mark every child whose Status is Active as Inhibited, and I'll keep the forced arm so those zones still don't block. The manager's partial arm has the same flaw and needs the same fix. When an arm delay is set, the item is only prearmed at first, so the delayed completion path probably needs a look too. I'll also record LastArmCommandType so the delayed path can tell a partial arm from a timed one.

The test builds an area with one active zone and one normal zone, both with ArmOnPartialArm set. It runs ArmPartial through AvExecuteCommand.ExecuteCommand and asserts that the message is empty and the area is PartialArmed. The active zone must be armed and inhibited. The quiet zone must be armed and not inhibited, which makes sure the inhibit is not applied to every child.